The HTML table built from a DataTable puts column names and cell values in verbatim. Text containing characters such as <, > or & breaks the table markup or renders as tags instead of text. Headers and cells should show exactly the text stored in the data.

Right now the builder loops over the columns `dc` and appends each `ColumnName` straight between `<th>` tags. For every row it appends `dt.Rows[i][dc[j]].ToString()` between `<td>` tags. Nothing is escaped, so any markup-significant character in the data becomes part of the HTML structure. The fix is to HTML-encode both the header text and the cell text before appending them. I use `System.Net.WebUtility.HtmlEncode`, not `HttpUtility`, because it needs no System.Web reference and works outside a web context.

For DBNull cells, `ToString()` gives an empty string, and that still encodes cleanly. `WebUtility` probably also turns characters such as German umlauts into numeric entities. Browsers render those the same, but the raw string changes. I still need to check whether callers already encode values, since that would double-encode them. Other HTML builders in the project may also need the same treatment. A test should check that a column named "a<b" and a cell holding "x & <y>" come out as `&lt;` and `&amp;` inside the `th` and `td` elements.